The time-formatting code in the results screen names its values mm, ss, cc and ccc, but they actually hold hours, minutes, seconds and hundredths. Anyone reading or fixing this code is easily misled. The names should match what they hold, with the displayed times staying exactly the same.

The method takes totalCentisegundos (clamped to 0 just before) and divides by 360000, then by 6000, then by 100, keeping the remainders. Those divisors are one hour, one minute and one second in hundredths, so the value in mm is really hours, ss is minutes, cc is seconds and ccc is hundredths. The misleading part is the names: mm looks like minutes, and the branch checking mm > 0 reads as "more than a minute" when it means "at least an hour". The intermediate remainders resto1 and resto2 say nothing about what they are either.

I only rename, to horas, minutos, segundos and centesimos, with resto and restoMin for the remainders. The arithmetic, the hour check and both format strings keep their shape, so output does not change. A test should pin the boundaries: 0 gives "00:00.00", 5999 gives "00:59.99", 6000 gives "01:00.00", 359999 gives "59:59.99" and 360000 gives "01:00:00.00".